Joining a room from the lobby's room-name field does not work. JoinRoom checks the current room's properties before any room has been joined, so it fails in the lobby. Typing a room name and joining should enter that room, and should still switch on bot play when that room is a bot match.

Right now JoinRoom reads PhotonNetwork.room.customProperties to look for the "map2" key. In the lobby there is no current room, so this reads from a room that does not exist, and the call can never succeed from the place it is meant to be used. It also never looks at what the player typed: m_nameRoom keeps its default "MyRoom" unless something else sets it.

My fix is to copy m_IFnameRoom.text into m_nameRoom first. Then I decide whether it is a bot match by searching PhotonNetwork.GetRoomList() with Array.Exists for a room with that name whose custom properties contain "map2". A name that is not in the list counts as a normal match rather than failing. I also mark m_IFnameRoom as [SerializeField] so the input field can be wired up in the inspector. A lobby test should type a listed name such as "Bravo" into m_IFnameRoom, call JoinRoom, and check that PhotonNetwork.room.name equals it.